The AI enemy's built-in ragdoll is not set up like a real ragdoll. Its pelvis and spine are two loose rigidbodies of only 12 kg each with nothing joining them, so on death they fall apart and feel weightless. It should behave like the player's ragdoll: a connected body carrying the mass of a whole person.

The prefab builder gives the AI rig a "Bip001 Pelvis" with a child "Bip001 Spine". Each gets a 12 kg body through Body(..., true, false), which probably keeps them kinematic and off while the AI is alive, plus a box collider. No joint ties the spine to the pelvis. Once the ragdoll switches on, the two pieces move independently and the total is only 24 kg, well below the 80 kg that Ragdo uses when it builds the player's ragdoll. Death physics on the AI therefore looks wrong next to the player.

I'll keep the ready-made two-part rig rather than generating a full ragdoll with Ragdo. I'll give each part 40 kg so the pair adds up to 80, capture the pelvis rigidbody that Body returns, and put a CharacterJoint on the spine with the pelvis as its connected body. I still need to check that whatever enables the ragdoll doesn't also add its own joint. A test should confirm the spine's joint connects to the pelvis body and that the masses sum to 80.